When a remote player's ping arrives on a client, the handler in PingInfo still reaches into the old player lookup, the old inventory-held scan, and the UI ping manager. Those no longer line up with how networked players and the laser ping tool are organised now. The handler should resolve the shooter and the local player through the current networking layer. It should then hand the ping to the laser ping tool for display, carrying enough data for the HUD to draw an indicator. That data covers icon, distance, remaining on-screen time, colour, and whether the target is interactible. Without this, remote pings don't display correctly.

Right now ProcessOnClient looks up the shooting player by scanning the local player's scene with FindObjectWithNetId for a PlayerShooter. It reads our own scan impact from GameManager.Inventory.CachedScan. It then calls GameManager.UI.Ping.LocationIndicator to show the marker. The scan line renderer, impact particle system, FX scale and cached scan now exist as fields on NetworkedPlayer. Players are reached through NetworkLibrary.GetPlayer and NetworkLibrary.LocalPlayer, and ping display belongs to LaserPingTool. So the old lookups point at the wrong owners.

I'll switch the shooter lookup to NetworkLibrary.GetPlayer(shooterNetId) and take our scan from NetworkLibrary.LocalPlayer.CachedScan. I'll keep the existing VFX sequencing as it is. Instead of going through a UI singleton, I'll give PingInfo its own LocationIndicator method. It builds a fresh PingInfo and passes it to LaserPingTool.ShowPing. Keeping the same call shape means the call site in ProcessOnClient barely moves. The name, resource id, target, normal and the scan impact's colour still flow in as before. The alternative was a separate struct for the display side. Reusing PingInfo avoids that and keeps one type on the wire and in the tool.

For the HUD to draw without extra lookups, PingInfo needs the display fields: vehicle, icon, distance, normalizedTimeOnScreen, uiColor and isInteractibleEntity. These are copied across in the new instance. The uppercased name, the resource id, target and normal, and the colour argument override the instance's own values. Every other field comes from the current object. One edge case remains: GetPlayer may return null for an unknown net id. The handler dereferences other right away, so a missing or unknown shooter probably needs a look. LocalPlayer being unset during load is a similar risk.

Elsewhere, LaserPingTool must accept PingInfo in ShowPing, and MultiplayerPingHUD now reads the tool's instances. A test should send a ping from a known net id. It should check that ShowPing receives the uppercased target name, the resource id, the target and normal, and the scan colour. It should also check that the display fields are carried over unchanged.